The admin navigation tree is broken in two ways. Under Mono, every admin page request is redirected again and again, because restoring the remembered selection behaves like a click. Also, several admin pages now live in an Admin subfolder: Handoff Sources, Rebind Projects, Find in Files, Shadow Folders, Project Access, Categories and Milestones. The tree still points at their old locations, so from a page inside that folder the other links resolve to the wrong address. Clicking the node that is already selected should still navigate. Every tree link should work from any page, on both Mono and .NET.

Right now the tree subscribes `AdminTree_SelectedNodeChanged` early in building its nodes, before any node is added. Later, in `CreateChildControls`, it reads `at_selected` from the session and calls `node.Select()` on every request, postbacks included. The handler saves the expanded and selected state and then calls `Response.Redirect(t.SelectedNode.Value)` with the node's value exactly as stored. Those values are bare relative paths such as "Repositories.aspx" or "Rebind.aspx?repid=…".

The loop comes from the order of those steps. On .NET, selecting a node from code does not raise `SelectedNodeChanged`. Under Mono it does. So restoring the saved selection runs the handler, and the handler redirects. The new request restores the selection again and redirects again. The fix that matches the code is to restore the selection first and subscribe to the event afterwards. Then a selection made from code never reaches the handler, and only a real postback event does. I prefer this to adding a guard flag inside the handler, because a flag would mean working out on each platform whether a raised event came from code or from a click.

Restoring the selection on postbacks causes a second problem. If the user clicks the node that is already saved, the tree sees no change and raises nothing, so nothing happens. I will skip the restore when `Request.Form["__EVENTTARGET"]` equals this control's `UniqueID`. In that case the click itself decides the selection. One thing needs a look: expand and collapse postbacks from the tree, if it sends them, probably carry the same event target. For those requests the saved selection would not be re-applied before the event runs. That probably only affects the highlight for that one response, but I should confirm it.

The paths are the other half of the problem. Seven pages now sit under Admin/, so their node values become "Admin/HandoffSources.aspx", "Admin/Rebind.aspx", "Admin/FindInFiles.aspx", "Admin/ShadowFolders.aspx", "Admin/ProjectAccess.aspx", "Admin/Categories.aspx" and "Admin/Milestones.aspx". A bare relative redirect resolves against the current page's folder. From inside Admin/, "Users.aspx" or "Admin/Rebind.aspx" would point to the wrong place. Passing the value through `ResolveUrl` makes it relative to the control's own folder instead, which is the site root, whichever page is showing. That depends on the tree being hosted from the root, which I should confirm. Writing "../" into values would break the root pages, and hardcoding the virtual directory name is fragile.

A few other places have to move with this. The pages now in Admin/ need to redirect back to root pages with "../", for example to Users.aspx. The header link that pointed to "../Admin/Default.aspx" should target the root Default.aspx, and the absolute "/VaultService/Admin/Default.aspx" used on the item-tracking tab should become "/VaultService/Default.aspx". The global error handler should transfer to "~/Error.aspx" so it works from a subfolder. It should also return early when there is no session, because the error page needs one. Any other link into the moved pages still needs a check.

Tests should cover these cases. Under Mono, a plain GET of an admin page with a saved selection must render without redirecting. Clicking a tree node from a page inside Admin/ must land on the right URL, both for root pages and for Admin/ pages. Clicking the node that is already selected must navigate. A saved path that no longer matches any node, such as a repository the user lost access to, must still be ignored without error.